Under Mono, constructing any tree view built on TreeViewCommon fails. The folder and data bitmaps cannot be found through the backslash-joined path, even when MONO_IOMAP is set. Because the image list is filled during construction, the whole control and every form using it breaks. These bitmaps need to load under Mono, as they already do on Windows, so the tree views come up.

Today setImageList builds each path as vtbp.getIMGPath & "\" & the file name and hands it to System.Drawing.Image.FromFile for open.bmp, closed.bmp and data.bmp. As the doc comment says, a missing bitmap makes this throw, so a derived class cannot be constructed without them. On Mono, GDI+ opens a file name itself, and that does not go through MONO_IOMAP, so the backslash separator is never mapped and the file counts as missing. A FileStream opened with IO.File.OpenRead does follow MONO_IOMAP. So the fix is to open each file that way and pass the stream to Image.FromStream. I would rather keep the path as it is than rewrite it with Path.Combine, because the "\" joining probably appears throughout the project and the mapping already deals with it. The doc comment needs to describe the stream read.

For image lifetime: with FromStream, GDI+ may read lazily, so the stream has to stay open as long as the image lives. I leave the streams undisposed, so the files stay locked, which matches what the comment already says. chPictureBox has the same problem; it disposes its image right away, so copying the bytes into a MemoryStream suits it better there. A test should construct a derived tree view in a Mono process with MONO_IOMAP=all set and check that the three keyed images are in mImgL.